Several processor and curve classes read their float attributes in FromXml through a helper that lives on telveroAGCCurve, so unrelated classes depend on the AGC curve class just to parse numbers. The parsing should belong to the code they all share. Loading must behave exactly as it does now: invariant-format values first, then values in the current culture's format from older saves.

Right now every FromXml that reads Gain, Frequency, Q, Slope, Threshold, Ratio, Overshoot, RatioDenom, MaxAttenuation and similar attributes calls telveroAGCCurve.ParseFloat. That is an internal static method that tries float.TryParse with NumberStyles.Float and the invariant culture, and otherwise falls back to float.Parse in the current culture. The behaviour is fine. The problem is where it lives: the AGC curve class has become a utility for its siblings, which is an odd dependency and easy to break.

I'll move ParseFloat into the common base class, the one that holds _BandNumber, as a protected static method, and delete it from telveroAGCCurve. Each caller then just writes ParseFloat(...). I prefer this to a separate static utility class because the callers probably all derive from that base, and protected keeps the helper scoped to them. I still need to confirm that every caller, telveroAGCCurve included, really inherits from it, since any caller that doesn't would fail to compile. The base file may not import System.Globalization, so I'll fully qualify NumberStyles and CultureInfo. The body stays the same, so malformed text still throws from float.Parse.

Tests should check three things. "1.5" loads correctly under a comma-decimal culture. A comma-formatted value from an older save still loads under that same culture. An absent attribute leaves the current property value unchanged.